The summary and tuple names of `RefreshStatsAsync` on `IEmailTasksMapRepository` say it returns per-mailbox SMTP and IMAP unsent-item counts. Its result is meant to be how many map rows were inserted or changed and how many were removed. Callers get misled, so the contract should say what the numbers mean. The try-limit tuple on `GetUnsentItemIdsAsync` should also use the same naming style as the rest of the interface.

Today `RefreshStatsAsync` is declared as returning `(int smtpItemCount, int imapItemCount)`, and its summary only says it refreshes the per-mailbox counters of unsent items. What the refresh is meant to report is row churn on the map: rows inserted or changed, and rows removed. Anyone reading the names would log or use them as item totals. I am renaming the elements to `Updated` and `Deleted` and rewriting the summary to say exactly that. Inventing a new result type would be heavier than this contract needs. I am also renaming the `tryLimits` tuple on `GetUnsentItemIdsAsync` to `(SmtpTryCount, ImapTryCount)`, in PascalCase like the new result names.

Tuple element names are compile-time metadata. C# rejects an implementation whose tuple names differ from the interface (CS8141), so every implementing repository has to change its signatures to match. Callers that read `.smtpItemCount`, `.imapItemCount` or `.smtpTryCountMax` also need a look and will fail to build until updated. The runtime shape is unchanged. A test should pin down that a refresh reports the inserted-or-changed count in `Updated` and the removed count in `Deleted`. A second refresh with nothing to change should probably report zero for both.